When a round ends, the HUD shows the wrong things for the screen the player is on. The score card and the current and best scores are tied to the old inter-round state. The mission-complete banner, its rotating rays and the two button texts ("skip to upgrades" and "keep playing") are tied to the old end-round state. The world's state flow now has a separate end-of-round score screen and a separate "all missions complete" screen. The HUD needs to follow that. The score display should appear on the score screen, and the mission-complete overlay should stay up on the missions-complete screen.

The HUD setup fills m_listGphInHud, an array of lists indexed by (int)WORLD_STATE. Each slot holds GraphGroupHudElement wrappers, and several sprites and fonts go into more than one state's list. Today l_sprScoreCard and both halves of m_fntBicolorScore and m_fntBicolorHiScore go into the INGAME and INTER_ROUND lists. The mission-complete group goes into INGAME and END_ROUND: l_sprMissionComplete with condition value 0, l_sprMissionCompleteRay with value 2, and l_fntSkipToUpgradesText and l_fntKeepPlayingText both with value 1. The comments explain the intent. One instance shared across two lists carries its scale, rotation and other effects from one state into the next, so the banner keeps animating after the round ends.

The trouble is the state names themselves. The world's state flow is being reworked elsewhere. Scoring at the end of a round now belongs to END_SCORE, and the point where every mission is done is MISSIONS_COMPLETE. The HUD still registers these elements under INTER_ROUND and END_ROUND. So either they never show on the screens where they belong, or they show up in states that now mean something different. The score card and score fonts belong to the score screen. The banner, rays and button texts belong to the missions-complete screen.

I'm moving each of those registrations to the new state and leaving the INGAME registrations alone. I could instead register the elements under both the old and new states as a transition. But that keeps them visible in states the new flow no longer uses for this purpose, and it adds more shared references for Dispose to walk. Keeping the old enum names and only changing their meaning would avoid touching this file. But the names would then disagree with the reworked flow, and the comment about END_ROUND would be misleading. So I'm also updating that comment to name MISSIONS_COMPLETE.

The instances stay shared in the same way. Each element still sits in exactly two lists, INGAME plus one end state. The comment says Dispose walks every list and reaches a shared instance once per list that holds it. Moving an element from one end-state list to another therefore doesn't change how many times it is reached. The MISSION_COMPLETE condition values 0, 1 and 2 stay as they are. The two button texts keep sharing value 1 so they still appear and hide together. The banner, rays and texts keep the same layering and visibility rules on the new screen.

A few things still need checking beyond this file. The array behind m_listGphInHud is probably sized from the enum's count, so END_SCORE and MISSIONS_COMPLETE must fall inside it. Any code that switches to INTER_ROUND or END_ROUND and expects these elements to be drawn has to be moved to the new states, or those screens will come up empty. I also need to search this file for other registrations under the old states. Anything left behind would either point at a value that no longer exists, which is a compile error, or silently show on the wrong screen. The MISSION_COMPLETE condition has to be satisfied while the world is in MISSIONS_COMPLETE, or the overlay will be in the right list but stay hidden.

A test should build the HUD and check the contents of each list. The END_SCORE list should hold the score card and all four score font parts. The MISSIONS_COMPLETE list should hold the banner, rays and both button texts with condition values 0, 2, 1 and 1. The INGAME list should be unchanged. The test should also check that the same instances, not copies, appear in INGAME and in the end-state list, and that disposing the HUD reaches each shared instance once per list without throwing.